The simulation and render code has collected duplicated and dead pieces. Clinic staff are counted with a hand-written loop that repeats logic other service types also need. The clinic totals record carries a mean-tiles property nothing should rely on. Track art keeps its own copy of the direction offsets. Tidy these up without changing any simulation or drawing results, so future fixes land in one place.

Today `Clinics.Staff` walks every `CommuteGroup` in `commuters.All`. It keeps groups that are `AtPlant` and whose `Job` resolves through `buildings.TryGet` to a building passing `IsClinic`, and it sums `g.Size` per job id. Nothing in that loop is specific to clinics except the predicate, and other responder services probably need the same count. So I make `Staff` a one-line call to `Responders.Staff(buildings, commuters, IsClinic)`. Passing the predicate keeps a single loop, and I avoid copying it per service or adding a kind enum. The shared version has to keep the exact rules: skip groups not at their plant, skip jobs the building table cannot resolve, and key the dictionary by `ushort` job id. Otherwise patient and crowding figures shift.

`ClinicTotals.MeanTiles` is a derived value, `CostSum / Served / 100` with a zero guard, marked `[JsonIgnore]`. I drop it so the record becomes a plain positional struct and the `System.Text.Json.Serialization` using goes with it. Serialized output stays the same because the property was never written. I still need to search for readers such as UI panels or tests and move them to compute it from `CostSum` and `Served` themselves. A test should pin that staff counts per clinic are unchanged, that non-clinic plants and off-plant groups are excluded, and that sizes from several groups on one job add up.